Several things go wrong in the local file view. Refreshing or deleting while the local list is still filling can freeze the window. Pasting starts the download worker even when nothing in the paste needs downloading. A failed paste gives the user no message at all. Deleting a folder should remove it with everything in it when nothing inside is in use, and leave it alone when something is. These should all behave as expected.

The view-refresh path and the delete path both wait for FillLocalThread with a plain Join() on the UI thread. The fill hands its rows to the UI thread through Invoke, so the UI thread blocks waiting for a thread that is itself waiting on the UI thread, and the window hangs. I poll with Join(10) and call Application.DoEvents between tries, so the Invoke calls get serviced. The 200 ms sleep afterwards stays. DoEvents allows re-entrancy, so a second click during the wait can run handlers again. The existing guard around the fill is probably enough, but I want to check it.

In the paste handler, CopyList.Select(a => a.TranType.Equals("get")) projects every item to a bool, so Count is the size of the whole list. Any non-empty paste starts the worker. It should filter with Where instead. The empty catch in that method also hides failures. It should show exc.Message as a warning, with the title looked up through pResource.GetString("warningtip", ...) using the current thread culture, which matches how the other dialogs now look up their strings.

IsFolderInUse is changing into a pure check over every file under the folder, so it no longer deletes anything. The folder branch of the delete loop then has to do the deletion itself. I use Directory.Delete with recursive set to true, and I swallow errors the same way the file branch does. A file can be opened between the check and the delete, and that failure is silent too. Tests should pin down three things. A paste with no "get" items does not start the worker. An unused folder gets removed. A folder holding an open file still exists afterwards.